The script-file runner reads each line and dispatches "atcommand::" and "func::" entries, but it extracts and compares the keyword separately for every keyword it knows. The dispatch should be one clear decision per line. That makes it easy to read and easy to extend with further keywords, with no change in how existing scripts behave.

Right now, for every line the loop finds "::" with IndexOf. It then runs two independent if statements. Each one repeats the iPos > -1 check and rebuilds the trimmed, lower-cased prefix before comparing it to "atcommand" or "func". A match calls DoUserCommand or DoUserFunction with the trimmed text after the separator. Only one can match, so the duplication is just wasted work and clutter, and adding a third keyword would mean a third copy. An else-if chain would avoid the second evaluation but still repeats the prefix expression. I'd rather compute the keyword once and switch on it.

Lines without "::" need a value that matches no case, so I map them to the empty string, and they fall through as before. Lines with an unknown keyword also fall through. The matching stays case-insensitive and tolerant of surrounding whitespace. A test should pin down several things: both keywords in mixed case with padding, a line with no separator being ignored, an unknown keyword being ignored, and the argument after "::" being trimmed.